Three HUD problems need fixing. Health pickups can raise the player's health above its maximum. After a time pickup, the timer bar drains at a rate worked out from the whole seconds left, not from how much bar is left, so the bar and the countdown stop finishing together. Also, each game over, and each level complete or fail screen in the same scene, adds another ad-close handler, so the end screen is shown several times. Health should stop at full, the bar should empty when the timer does, and each ad close should show its screen once.

In onHealthPicked, the guard skips pickups at zero health or full health. Past that check, `hc.health += val` has no upper limit, so a pickup taken just under TotalHealth leaves health above it. The health bar is then given a fraction of full health, and that fraction goes over 1. I want to clamp the sum with Mathf.Min against hc.TotalHealth and leave the guard as it is. A test takes health a little below TotalHealth, applies a large val, and expects health to equal TotalHealth exactly.

onTimePicked sets `rate = 1f / TimeToComplete_Timer`. That rate would empty a full bar over the seconds left. It ignores i_timerBar, which is probably the part of the bar still filled, so a half-empty bar now takes too long or too short to drain. Setting rate to `i_timerBar / TimeToComplete_Timer` makes the bar reach empty when the timer does. This assumes the bar drops by rate per second, which I still need to confirm in the update loop. TimeToComplete_Timer is read after val is added, so for a positive pickup it should be above zero. A zero or negative val could cause a divide problem and is worth a check. A test picks up time with the bar partly drained and checks that the bar and the timer hit zero together.

gameOver subscribes showGameoverAfterDelay2 to ShowTapdaq.onAdClose each time it runs and never unsubscribes. The method that stores Is_Escapelevel does the same with ShowLevelCompleteFailScreen. After repeat calls, one ad close runs the handler once for every call. I plan to remove each handler just before adding it. In C#, removing a delegate that was never added does nothing, so the first call still works. This keeps the change small and does not require finding every place where the ad closes. The fallback path that starts the fail screen when the interstitial is not loaded stays as it is. A test calls gameOver twice, fires onAdClose once, and expects one fail screen.